When the thread-based timer is stopped while a Tick callback is still running, the callback can touch resources the owner has already released. The exception it throws then escapes on the background timer thread. A timer that has been stopped or restarted should not surface these errors. Exceptions raised while the timer is still active should propagate as before.

Today the timer's loop keeps running while `isActive` is true and the `current` generation it captured still equals `generation`. On each pass it copies `Tick` and invokes it, then, if `Interval` is positive, waits on `wake` for `Interval` milliseconds. Nothing guards the handler call. If the owner calls Abort and disposes what the handler uses, a handler that is already running throws on the worker thread. That unhandled exception is fatal even though the timer was meant to be stopping. `AsyncTimer` is now becoming a thin subclass of this timer, so the problem affects both.

I will wrap the handler call in a try/catch. Inside the catch I re-check `isActive && current == generation`. If the timer is still live, I rethrow so real bugs stay visible. Otherwise I drop the exception. I am not swallowing every exception, because that would hide genuine failures. `generation` is written by another thread, so I make it volatile, like `isActive`, to keep the check from reading a stale value. A test should stop the timer while a handler is mid-tick and about to throw, and check that nothing escapes. It should also check that an exception thrown while the timer is running still comes out.